Three problems show up on receipt documents. Attached files are filed under the PO-receipt source only when the document is in PO mode, but every receipt that is not a return-to-vendor should use that source. Merging a scanned line into details can reuse a leftover bin from an earlier detail. Computing the next line number crashes if any undotted line number is blank or not a whole number.

Three separate fixes. In the lazy DB-files getter, the `shFPOReceipts` source is chosen only when `POMode` is true, and otherwise the other branch is used. Receipts that are neither PO nor RTV are probably treated as PO-style receipts for attachments, so the condition should be `RTVMode == false`. I should still check what the other branch initializes and whether any mode exists where both flags are false but the PO source would be wrong. In the detail-matching loop, `oDetail` is cleared after a candidate is rejected, but `oDetailBin` is not. A later path could then pick up a stale bin paired with a different detail. Clearing both together keeps them consistent.

The next-line-number routine uses `Convert.ToInt32` on every undotted `LineNumber`. A blank or non-integer value throws, and that blocks adding lines. I'll switch to `int.TryParse` and skip values that do not parse, rather than wrapping the call in try/catch. Null, probably, also fails the `.Contains` check before parsing, so that still needs a look. Tests should cover:
- the max+1 result with a mix of blank, text and numeric line numbers;
- the DB-files source for a non-PO, non-RTV receipt;
- a rejected duplicate detail followed by an addable match, with no stale bin carried over.